Several test classes each carry their own private copy of the logic that cuts a player run's output into the game screens it printed. The game tests keep one that returns a list. The puzzle tests call their own, which returns an array. Every new test class that wants to inspect screens has to copy it again, and the copies can quietly drift apart. I want one shared way to get a run's printed game screens that every test class uses. Each screen should still end just before the next command, and the existing assertions should keep passing unchanged.

Right now GameTests has a private static Screens(PlayerRun) helper. It splits run.Output on the "== GameScene ==" marker and skips the first piece, which is everything before the first printed screen. Each remaining piece is then cut at the first "\n> " so that a screen does not bleed into the next command's echo. If a piece has no such marker, for example the final screen at the end of the output, it is kept whole. The helper returns a List<string>. Places() and most tests call it directly. PuzzleTests calls a Screens(run) of its own that yields a string[], so the same idea already lives in at least two places with two different return types.

The screens come from a run, so the natural owner of this logic is PlayerRun. It already exposes Output, Prefs, Flag and After, which are all ways of reading what a run produced. I'll add a public instance method there that returns string[] and remove the private copy here. An instance method reads better at the call site than a static helper that takes the run as an argument. It sits beside After, which does a similar slicing job. I pick an array rather than a list because the puzzle tests already expect string[], and nothing in these tests needs to mutate the result.

For the split itself I can express the truncation as taking the first element of a split on "\n> ". That gives exactly what the Contains/IndexOf/Substring form gives. When the marker is present, the first element is the text before its first occurrence. When it is absent, the split returns the whole string as its only element. There's also no risk of an empty split result, since splitting a string always yields at least one element. The leading Skip(1) stays, so output before the first "== GameScene ==" is still ignored. That matters for runs that pass through the title or another scene before the game scene is printed.

In this file the callers change from Screens(run) to run.GameScreens(). That covers Places, the tutorial test (including again.GameScreens()[0] for the second run), the hint test, the door and key tests, the cushion and memo test, the text-area test, the item tests, the item-max test with both sixth and full, and the transition test. The locals that were declared List<string> become string[]. Everything they do still works on an array: indexing, Single(), and Select(Place) compared with Assert.Equal against an array of expected places. The PuzzleTests calls move to the same method, and its private copy goes away. Other test classes may have their own version too, and they still need a look.

Edge cases I'm keeping in mind. A run that never prints a game screen gives an empty array, and Single() or [0] will fail loudly there, just as before. A screen that is the last thing in the output has no following command, so it is kept intact. If a screen's text ever contained "\n> " it would be cut early, but the old helper had that same behaviour, so nothing gets worse.

The existing tests are the main check here. They should pass unchanged apart from the call sites and the declared types, because the slicing is meant to be identical. If I want something tighter, a small test on the new method could pin down three things. Text before the first marker is dropped. Each screen stops right before "\n> ". The final screen keeps its trailing content.